The eBRC download hangs or misbehaves whenever the portal is slow. Detail forms are read after a fixed short pause, so slow certificates come back empty or wrong. Several waits have no limit. If the first search never answers, the run carries on with nothing. Paging can stall. The print-window screenshot never saves. A failure halfway through leaves a transaction open. Sales rows also get the shipping date as eBRCDate, not the certificate date. I want a slow portal to finish with a "Timeout" notice and skip what it cannot read, and screenshots that save. Failed database updates should be rolled back whole.

Right now the download loop sends the portal's ajax request for one certificate and waits a fixed 200 ms before it reads the `eBrcForm` inputs. On a slow day the form still shows the previous certificate, or nothing at all. I will poll instead. `document.getElementsByName('brcNumber')[0].value` must equal the certificate number before I read the form. `ExecuteScriptAsync` returns JSON-quoted text, so I compare against the number wrapped in quotes. I poll every 100 ms on the existing `sc` counter, which is already reset to 0 before the request, and stop at 60000. If the wait times out I show "Timeout" and `continue`, so that certificate is left for a later run and the rest still go through. Waiting only for the panel to become visible would not be enough, because it stays visible from a certificate whose wait timed out.

There are two other unbounded waits. The first is the initial search loop. It already breaks at `sc >= 60000`, but it then tests `msg.contains("No data")` and goes on even when `msg` is still empty. An empty `msg` after that loop means the search timed out, so I show "Timeout" and return. The second is the `eBRCNo` busy flag, which `webView22_NavigationCompleted` clears after the screenshot. The loop that waits on it spins forever if the print window never loads. That happens, for example, when Login was never clicked, so the NewWindowRequested handler is not attached. I cap that wait at 60 s as well and show "Timeout", then let the run continue.

The paging wait has a race. `oldT` is read after Next is clicked, so a fast redraw makes `oldT` already hold the new page's text. The loop then waits for a change that never comes. I will read `eBRCTable_info` first and click Next after it. The other forms that share this flow get the same reorder.

The screenshot path fails in two places. In doLogin, `e1.NewWindow = webView22.CoreWebView2` cannot work, because webView22 has already navigated and can't become the new window. Instead I will navigate webView22 to `e1.Uri` and mark the request handled. The handler is also added on every login. So I first await `EnsureCoreWebView2Async` on webView21, then attach the handler only when a `loginCalled` flag is unset, and set the flag afterwards. In the capture handler, `CapturePreviewAsync` leaves the stream at its end, so `Image.FromStream` reads nothing. I set `Position = 0` before reading. The stream, image and bitmaps go into `using` declarations. The view swap back to webView21 moves out of the try, next to the `eBRCNo = ""` reset, so a failed capture doesn't leave webView22 on screen. Debugger.Break in the catch becomes a message box with the exception text.

Both database blocks begin a transaction and commit at the end, with nothing to undo a partial update. I will wrap each block in try/catch, roll back, and rethrow. I still need to check where the rethrown exception ends up for this form's caller. The other forms' `setDataX` become `async Task` and are awaited by an `async void` click handler, and this one may need the same treatment. Both blocks also fill `eBRCDate` from `ShippingDate`, which is wrong. The sales row should carry the certificate's `BRCDate`, and the other forms' joins change the same way.

Tests should slow the detail responses and run Check Download over several pages. They should confirm it still reaches "Done" and that the trimmed PNG is webView22's width minus 1054 when Login was clicked. Without Login, the run should still finish and no PNG should be written. A failure injected mid-update should leave neither the new certificate rows nor the SalesTable changes behind.